The player has three robustness problems. The category list resource is decoded with the platform's default code page instead of UTF-8, which can garble Chinese category names. An encoder is left undisposed when starting it fails. Audio initialization reports success even when BASS fails to initialize.

The `_categories` field deserializes the embedded `list` resource through `System.Text.UTF8Encoding.Default.GetString`. That call resolves to `Encoding.Default`, the system ANSI code page, not UTF-8. On a machine whose code page differs from the file's encoding, the JSON, including its Chinese names, decodes wrongly. I am switching to `Encoding.UTF8`, which states the intent directly. A BOM at the start of the resource might still need checking.

In the method that returns false after working with `_enc`, both failure paths leave the encoder alive. The else branch and the catch block each return without cleanup, so I dispose `_enc` on both. I should check whether `_enc` can be null in the catch path; if it can, the Dispose call would throw inside the catch.

The init path calls `Bass.BASS_Init` and ignores its result, then loads the plugins and returns true anyway. I will return false when `BASS_Init` fails, so callers see the real outcome and plugins are not loaded onto a device that never initialized. Tests should cover UTF-8 names decoding correctly, the init failure returning false, and encoder disposal on a failed start.